Sending a computer invitation reads the allow-invalid-certificate setting through a getter that goes back to its source on every request. The invitation post should use the same already-loaded setting that the rest of the application relies on, so every request follows one consistent certificate-validation choice.

When the invitation XML is built and posted, the code resolves the Cyvoria URL, decrypts the user password and then calls CYVORIAInfo.getAllowInvalidCertificate() to decide whether an invalid certificate is tolerated for the request to the computerinvitations endpoint. The getter probably re-reads or recomputes the value each time, so it can drift from what other requests use. I want this call site to read the shared value on CYVORIAInfo directly, as allowInvalidCert, rather than calling the getter.

For that to compile, CYVORIAInfo needs an accessible allowInvalidCert member, static since it is read through the class name, and it needs a value before any invitation is sent. That wiring and any other callers of the getter still need a look. A test should check that the invitation post follows whatever allowInvalidCert holds, both when it is true and when it is false.